The rotation effect decides it is finished by checking whether the curve value has reached 1. A curve that never hits exactly 1 (overshoot, ease-back, or one ending below or above 1) keeps the effect running forever, or ends it early. It should end when its time is up, whatever shape the curve has.

Right now the update computes the clamped time ratio timeAddUp / totalTime, evaluates EffectCurve at that point into mVal, applies the rotation, and then sets Vaild = mVal < 1f. That ties the effect's lifetime to the curve's output, not its input. A curve that settles at 0.9 never stops. One that bounces above 1 midway stops mid-animation. The existing comment even acknowledges that a curve that never reaches 1 keeps running. The fix is to hold the clamped ratio in a local progress, feed it to Evaluate, and base Vaild on progress < 1f. Clamping already guarantees progress reaches exactly 1 once elapsed time meets totalTime, so the check is reliable.

The rotation math and the curve evaluation stay the same. With totalTime of 0 the ratio is NaN or infinity before clamping. A positive infinity clamps to 1 and ends the effect. Clamp01's handling of NaN is worth checking, because the comparison could come out differently. A test should drive a curve that overshoots past 1 and one that ends below 1, and assert that Vaild turns false exactly when timeAddUp reaches totalTime and not before.